PdoZone is hard to read. Its color property getter contains a statement that discards ZoneColor and has no effect. The method that loads area settings names its locals valueOrDefault and valueOrDefault2, which do not say what they hold. The code should be cleaned up so maintainers can follow it, with no change in how zones load or report their color.

In the color getter, when base.ColorName is null, the code first does a bare discard of ZoneColor and then returns Utilities.GetHexColor(ZoneColor). The discard reads the property an extra time and throws the result away. It probably has no observable effect unless the ZoneColor getter has side effects, and that still needs a quick check. If it is a plain property, dropping the discard is pure noise removal. In the settings loader, the two locals hold the area name read from AreaNames[i] and the numeric area read from AreaArea[i]. Renaming them to areaName and area makes the sentinel comparisons against Consts.NoData and -1f self-explanatory.

I'm keeping the sentinel checks and the assignments to base.Name and base.Area.ValueM exactly as they are, so missing keys still leave the defaults untouched. A related cleanup elsewhere drops a redundant copy of a loop index (j = i) in the same spirit. A test only needs to pin down two things: the hex color returned when ColorName is null, and that Name and Area are set only when the settings contain the keys.